The record-handling routines of the data classes (reading a saved record, building the saved record, building the display text) cannot be reached through the shared IDataStore interface. Code holding a generic data store cannot save, load or describe an entry without knowing its concrete class. Every data class, including the slope batter one, should expose these through the interface.

Today clsBatterDat18Calc has public breakString, makeFormString and makeARDString, but none carries an Implements clause. VB does not bind members to an interface by name, so these are reachable only through the concrete type. The same holds in clsOptimiseTemplate, clsXsctViewSettings, clsEd2Class58 and clsBatterDat20Calc, where editIDNumber, readFromForm, writeToForm, alignmentInUse and surfaceNameInUse are also unbound. I could have callers cast to each concrete class or use late binding. But that repeats per-type branching at every call site, so binding the members to IDataStore is the cleaner route.

The member signatures have to match the interface exactly. clsBatterDat20Calc has no makeARDString, so it needs an empty one. textRequired is probably leaving the interface, so clsXsctViewSettings must drop its Implements clause while keeping the method. Other classes implementing IDataStore still need a look. A test should call through an IDataStore reference and check that breakString(makeARDString()) restores the fill slope, cut slope and edit number, with slopes rounded to three decimals. It should also check that makeFormString starts with "Slope Batter".